When a query has a subquery inside a clause, such as an IN (SELECT …) in the WHERE, the analyzer files the subquery's columns under the outer clause or counts them twice. Each column should appear once, under the clause of the query that actually contains it.

Today `ColumnCollector` gathers every column reference under a sub-expression, for example a WHERE condition. It walks down into any nested `ScalarSubquery` too, which in ScriptDom is probably what the subquery of an IN predicate is. So for `c.Id IN (SELECT o.CustomerId FROM dbo.Orders o WHERE o.Status = 1)`, the outer WHERE collects `Orders.CustomerId` and `Orders.Status` as well as `Customers.Id`. The parent visitor then probably reaches the subquery's own QuerySpecification and files its select list and WHERE again. The result is a select-list column placed in WHERE, plus duplicates.

Deduplicating afterwards would not fix the misfiling. So I'll make the collector stop at `ScalarSubquery` by overriding `ExplicitVisit` with an empty body, which cuts off traversal beneath it. The parent stays the only one that files subquery clauses, and it already shares `_aliasToTable` so `o` resolves to Orders. I'll update the class summary to say this. The test should pin WHERE to "Customers.Id, Orders.Status" and SELECT to "Customers.Name, Orders.CustomerId", each column once.